Each measurement leaks material instances. A marker is destroyed whenever the user clears a measurement or starts a new one, but its per-instance material stays in memory. The camera frustum drawer does the same with its line material. Over a long session these orphaned materials add up. They should be freed together with the object that owns them.

In GPUPicker, ClearMeasurement and the first-click branch of the hit handling (when waitingForSecondPoint is false) both just call Destroy on startMarker and endMarker. Each marker probably gets its own material copy when it is created, because accessing Renderer.material instantiates one. Destroying the GameObject does not free that instance. So every measurement cycle leaves two materials behind. In both places I destroy the renderer's material first and then the marker. Switching to sharedMaterial would keep nothing per-marker and would make it easy to destroy a shared asset by mistake. I still need to check CreateMarker to confirm that each marker really owns a copy, and that touching .material on a marker that already has its instance returns that instance rather than making another one.

The same ownership rule applies to CameraFrustumDrawer, whose Start creates a material for its lineRenderer. There I add an OnDestroy that destroys lineRenderer.material, guarded against a null renderer. A test should cycle measurements repeatedly and confirm the count of Material objects stays flat.